Measuring points on the project images is clumsy today. The proposed point name is not kept consistent: a proposed name that has already been taken can be reused by accident, while a name the user types on purpose should be allowed to repeat, because the same physical point is often measured on several images. The form also does not tell whether a newly computed position is just an existing point within the planimetric tolerance. There is no small visual preview of where a point was picked, and the side list does not show every measured point.

Today the form can only fall back to a timestamp-style name ("PUNTO_" plus date and time) when proposing a point name fails. Nothing connects the name in TxtNomeP with the points already in PointListRil. The side list and the preview of a measurement are also not built from the full list of measured points. I want a small set of private helpers in the same region as NomePuntoProposto. The measuring flow, the thumbnails and the export code can then share them.

For naming, I need to tell a name the user wrote from one the form proposed. NomeIniziale and NomeCambiato already carry that information. If the name was not changed by hand and it already exists in PointListRil, I move to the next proposal. The check ignores case, because names that differ only in case look like the same point to the user. If the user typed the name, I keep it even when it is a duplicate, since that is how one point is tied across images. In both cases TxtNomeP then gets the next proposal and NomeCambiato is reset. Blocking duplicates outright would be simpler, but it would break exactly that multi-image workflow.

To recognise an already measured point, I compare the new latitude and longitude with every stored position. I use a local flat approximation: the degree differences are scaled by the Earth radius, and for the east component also by the cosine of the latitude. That is accurate enough over the tolerance distances involved and avoids a geodesic library. The tolerance comes from TxtTollIperdet in metres. Commas become dots before Val, so an empty or garbled field gives 0, and then only a coincident position matches. Points whose Posizione is Nothing or not valid are skipped. With no candidates, the minimum stays at Double.MaxValue and the result is False, and the ByRef name is left untouched. When several points fall inside the tolerance, I return the closest one rather than the first found. The height parameter is accepted, but the comparison is planimetric only.

The preview is a 200 by 200 bitmap. The image is drawn offset so that the picked pixel, with its row counted from the top, lands in the centre. Anything outside the image stays a dark background, so picks near the edges still render. A red cross marks the centre, and a strip at the bottom shows latitude and longitude through MyOutFormat. The image is loaded through BinaryToImage from File.ReadAllBytes inside a Using, so the file on disk is not left locked.

The side list rebuild fills ListMarker with the name, the description and the index into PointListRil as text. Later selection handlers can use that index to get back to the point. BeginUpdate and EndUpdate keep the rebuild from flickering. I also drop the declarations of AnnullaExp and LastNomeP from this region. The caller still sets LastNomeP when it opens the form, so that property has to stay declared somewhere in the partial class. I still need to look for any remaining use of AnnullaExp.

Tests should open the form the way the caller does, load the sample project and measure the same mark on different images. They should pin down that a proposed name which is already taken moves forward, and that a typed duplicate is kept. They should check that a second measurement within the tolerance reports the first point's name and one outside it does not, and that the list holds one row per point with the right index.